The wireframe material's shader-upload routine keeps its running "most opaque fill alpha" in a local called `num`. That value decides whether depth is written, and the comments around it already explain that logic, but the name says nothing. A reader has to trace every `MathX.Max` to see that it is the maximum alpha across the fills in use. Please give it a name that states its meaning, so the ZWrite decision reads clearly. Behaviour must stay exactly the same. This matches the same naming cleanup going on in other components.

Right now the routine seeds `num` with `FillColor.Value.a`. When view-angle blending is on (the `UseFresnel` branch that uploads `_FillFarColor`), it folds in `FillFarColor.Value.a`. When `DoubleSided` is on, it folds in `InnerFillColor.Value.a`, and when both are on it also folds in `InnerFillFarColor.Value.a`, each time through `MathX.Max`. At the end, `num < 0.75f` goes into `MaterialHelper.GetZWrite` together with `ZWrite.Value` and `true`, and the result is written as 1 or 0 to `_ZWrite`. The comments already describe this rule, including the example where 0.5 and 0.9 give 0.9. Only the variable name hides what the value is.

I'm going to rename it to `maxAlpha`. I considered `opacity` and `fillAlpha`, but both lose the "maximum across fills" part. That part matters, because the 0.75 threshold is checked against the most opaque fill, not the front one. I'm not pulling the accumulation into a helper. It is tangled with the conditional `SetColor` calls: the rule is that an alpha counts only when its colour is actually sent. Splitting it out would duplicate the `UseFresnel` and `DoubleSided` conditions in two places, and they could drift apart.

This is purely a rename. The seed, the four places it is read or updated, the order of the `Max` arguments and the comparison `< 0.75f` all stay as they are. Nothing outside the method refers to this local, so no other file depends on it. The same kind of rename of `num` and `flag` style locals is being done in other components, and I'll keep the naming style consistent with those.

Because behaviour is meant to be identical, a test should pin down the ZWrite outcome across the flag combinations. Front alpha 0.5 with everything else off should give the below-threshold result. Front 0.5 with fresnel on and far alpha 0.9 should write depth. An inner fill far alpha of 0.9 should count only when both `DoubleSided` and `UseFresnel` are on. A value of exactly 0.75 should count as opaque. If any existing material tests cover `_ZWrite`, they should pass unchanged.